The downed-state patch code, and the helper it calls into, writes out full game namespaces everywhere it refers to a game type. Assets.Scripts.Inventory__Items__Pickups.PlayerHealth, Assets.Scripts.Actors.Player.MyPlayer and the Weapons types are all spelled out in HarmonyPatch attributes, nameof expressions and method signatures. The result is long, hard-to-scan attribute lines and it is easy to mistype a namespace. We want these references written the short way, the way the rest of the mod already does it in places. Behaviour must stay exactly the same, with the same methods patched and the same results.

Right now every Harmony patch class in this file names its target with the fully qualified type. PlayerDiedPatch, KillPlayerPatch and DownedNoDamagePatch target PlayerHealth. DownedNoAttackPatch targets WeaponBase.Use, and DownedNoWeaponsPatch targets WeaponInventory.Tick. The prefixes that turn a death into going down call DownedSync.GoDown with Assets.Scripts.Actors.Player.MyPlayer.Instance. Each attribute repeats the namespace twice, once in typeof and again in nameof. That is what makes these declarations so noisy. Nothing is broken at runtime. This is a readability issue, and it also invites copy-paste slips whenever someone adds another patch.

The fix is to add using directives at the top for Assets.Scripts.Actors.Player, Assets.Scripts.Inventory__Items__Pickups and Assets.Scripts.Inventory__Items__Pickups.Weapons, then write PlayerHealth, MyPlayer, WeaponBase and WeaponInventory bare. I could introduce using aliases per type instead. Plain namespace imports match what InteractSync already does with Assets.Scripts.Actors.Player, so I'll follow that. The same cleanup belongs in DownedSync, whose GoDown, Hold, LieDown, LateTick, Revive, Tick, TickReviving, CheckEveryoneDown, Die and Handle all spell out MyPlayer in full. There I only need the Actors.Player import. I'll also tidy the similar spots elsewhere: EnemySync's IsCopy and CopyMayAttack take Enemy, and InteractSync spells out System.Reflection for BindingFlags and MethodInfo. For EnemySync I still need to confirm that the file, or another part of the partial class, already imports Assets.Scripts.Actors.Enemies. Otherwise the short name won't resolve.

The main risk is name collisions. Importing three game namespaces into a file under BonkCoop.Patches could make a short name ambiguous with something in BonkCoop or BonkCoop.Sync. A bare MyPlayer or PlayerHealth could also end up binding to a different type than intended if the mod declares its own type of that name. I need to check that no BonkCoop type shares these four names. Because the file-scoped namespace is BonkCoop.Patches, types in the enclosing namespaces take precedence over using-imported ones. A same-named mod type would therefore silently win rather than produce an error. The patch that sits between GameManagerDiedPatch and DownedNoMovePatch keeps whatever target it has now. I'm only touching references that were fully qualified.

Since nameof and typeof resolve at compile time, Harmony receives the same Type and method name strings as before. The patched members and the prefix logic are unchanged. That logic covers the Downed short-circuit returning false, the ShouldIntercept pass-through returning true, and the Prefix bodies for weapons.

A test has little to assert beyond equivalence. The build should succeed without ambiguity errors, and at startup Harmony should report the same patched methods: PlayerHealth.PlayerDied, KillPlayer, CanTakeDamage, WeaponBase.Use and WeaponInventory.Tick. In a quick co-op session, dying with a teammate alive should still put me down instead of ending the run. While down, weapons should neither fire nor tick.